Local variables in the helper class's conversion and lookup routines carry an unclear "conv_" prefix. Examples are conv_ulngSize, conv_strSize, conv_dtChild and conv_strFullPath. Nowhere else in the code uses this prefix, and it makes routines such as the file-size formatters, the SQLite date converter, the tree-node builder and the DataGridView full-path helper harder to read. I want these locals to follow the plain type-prefix naming used in the rest of the project. Every routine must behave exactly as it does today. The same tidy-up also covers a redundant cast in the drop-down width calculation on the main form.

These routines already work. The only problem is naming. The size parser, convFileSizeWithUnit, convFileSizeWithUnitFull, convDateString_forSQLite, the child-node builder, getFullPath_fromDataGridView and toSqlInteger all declare locals as conv_ plus a type prefix and a name. The rest of the code, including parameters such as strSize, strDriveName and strValue, uses only the type prefix. The extra prefix adds nothing and makes a reader wonder whether the variable is special. I will remove it and change nothing else.

The simple approach is to strip "conv_" everywhere, but one case breaks that. In convFileSizeWithUnit and convFileSizeWithUnitFull, conv_strSize would become strSize. That name is already the parameter, so the code would not compile. Worse, the early branch that copies the unparsed text back (conv_strSize = strSize) would lose its meaning. I will call those results strResult instead, which matches the name the SQLite date converter already uses once its prefix goes.

I need to check each remaining rename for collisions:
- In getFullPath_fromDataGridView, the parameter strDriveName is reassigned after TrimEnd, but no local shares that name, and strFileType, strParentPath, strItemName and strFullPath are all free.
- In the tree-node builder, nChildNodeCnt, dtChild and aryChild do not clash with drNode, k or row.
- In toSqlInteger, decValue sits alongside strValue without conflict.
- In the date converter, dtmSource does not clash with the parameter strSource.

The out arguments to ulong.TryParse and decimal.TryParse must point at the renamed variables. The catch blocks must still reset the same variable that is returned, so that a failure still yields null or an empty string.

On the form side, the drop-down width loop calls Math.Max((float)nWidth, …Width), where Width is a float from MeasureString. The int converts to float implicitly, and the float overload is a better match than the double one, so dropping the cast should pick the same overload and give the same truncated result once it is cast back to int. It is a small noise reduction in the same spirit, so I will fold it in. The equivalent loops for the drive and volume combo boxes should stay identical to each other.

Nothing else should need to change. All these names are method-local, so no caller depends on them. I still want a project-wide search for any remaining "conv_" local, so the convention ends up consistent rather than half-applied.

Tests should pin down that behaviour is unchanged. For the size parser:
- "3" with a unit whose scale is 1024 still gives 3072.
- Non-numeric text or an unknown unit still gives null.

For convFileSizeWithUnit:
- "0" gives "0" plus the first unit name.
- Unparsable input comes back unchanged.
- 1536 with a 1024 divisor still formats as 1.50 plus the unit name.

For convFileSizeWithUnitFull, the output should keep the bracketed byte count. For convDateString_forSQLite, bad input should still return an empty string. For toSqlInteger, " 0042 " should normalise to "42", and "4.5" should still throw FormatException. These checks guard against a rename that accidentally returns or assigns the wrong variable.